The newsreader session test that survives a restart runs only on the TradIndex storage. Nothing checks that the same full session, including the shutdown and restart and the articles read back afterwards, also works on the Database storage against MariaDB. I want that coverage without writing the whole session a second time.

Today NewsreaderSessionOnTradIndexSurvivesARestart asserts that the storage is TradIndex and then runs the whole session inline. Midway it calls CoreService.Shutdown followed by _oCore.Start, which brings the core back up with the fixture's default setup, so TradIndex is the only storage the restart can reach. A Database test needs the restart to select DatabaseStorage and re-register its modules instead. I am splitting the body into an internal SessionSurvivesARestart that takes an Action for the restart. The TradIndex test then passes _oCore.Start, so its behaviour stays the same.

Passing a delegate is simpler than making the fixture aware of storage choices. The restart action has to leave the fixture's Server set, because the session uses _oCore.Server after the restart. That is why the Server setter on CoreFixture has to become public. The Database test then creates the database, writes Database.xml, runs the shared session with its own start routine, and asserts that DatabaseStorage is still selected afterwards. In its finally block it must delete the settings file and restore the normal core, so later tests in the "Core" collection are not affected.